When a player saves a load order in the mod manager, the game's own data (Base) can end up loading after other mods at the next start. An exported scenario that names a known product, or any mod that builds on Base, then breaks. The game's data should always load first, at every start and whatever order has been saved, while the player's order among their own mods is kept. The mod manager should also list Base first, and when reopened it should show the order the player chose, so players can trust what they see there.

The host sets ModOrder_Base to -2 only when no such key exists yet. That covers a fresh install: the player's mods have no saved order (-1), so Base comes ahead of them. Once the mod manager saves an order, though, Base's key probably holds whatever position the player left it at. From then on the guard never fires, and mods can load before the game's data. The fix is to set Base to -2 on every start, unconditionally. I could instead stop the manager from moving Base. But the new scenario test deliberately moves Base down and expects it to load first anyway, and fixing it at start also covers orders saved earlier. With the override, mods the saved order doesn't know yet (-1) and mods the player placed before Base both end up after it.

The mod manager test now has to reflect this. Before, it took manager.mods[0] to be a player mod and moved it down. With Base listed first, it should assert order[0] is "Base" and move mods[1] instead. It then builds the expected order with the second and third entries swapped and Beta last. Beta depends on Alpha, so it still sits after every mod without needs and can't move up.

After the restart, the loaded mods should match that order with the disabled Gamma left out, and disabledMods should be just Gamma. I also want the test to reopen the manager and assert that it lists exactly the chosen order, Gamma included, since disabled mods stay in the list. That pins down that the per-start override of Base doesn't scramble the player's saved order among their own mods. It then switches Gamma back on through that same manager instance and checks that Gamma loads at the following start.